The loop that loads missing family types keeps a counter named as if it counts families. It actually counts loaded types, and a comment has to explain that. The name should say what it counts so readers aren't misled and the explanatory comment is no longer needed.

Right now the loop goes over `items`. For each entry it calls `this.Load(currentFamilyName, type)` and increments `timesLoadedFamilies` whenever that returns true. Because the increment happens once per successful type load, the value is a count of types. A comment above the increment says the counter counts loaded types, not families, despite its name. The final total is passed through `String.Format` into the "globalCaptionLoadedMissingFamilyTypesCount" message, and that key's name also suggests a type count. So the variable name is the only part that disagrees.

I'll rename the variable to `timesLoadedTypes` at its declaration, at the increment, and in the `ShowMessage1` call, and delete the apologetic comment. Behaviour stays exactly the same: same starting value, same condition, same message. The variable is local, so nothing else needs to change. No new test is needed. A check that the message reports the number of successfully loaded types would keep passing.